The span-based string getters on IWICBitmapCodecInfo (author, version, spec version, friendly name, colour-management version, device manufacturer, device models, MIME types, file extensions) each declare a PWSTR local with a doubled suffix such as wzAuthorLocalLocal. The names are hard to read and easy to confuse with the pinned char* local beside them. Give that string-wrapper local in all nine methods a clear, consistent name that shows it is the wide-string view of the buffer. Behaviour must not change: each call still fills the caller's span and trims it to the returned string's length.

Each of these overloads takes a Span<char> buffer and a ref uint for the actual character count. It pins both with fixed statements, giving pcchActualLocal and a char* named after the parameter with a Local suffix, for example wzAuthorLocal. It then wraps that pointer in a PWSTR local, passes the PWSTR to the pointer-based overload such as GetAuthor(cchAuthor, ..., pcchActualLocal), and reassigns the span to wzAuthor.Slice(0, ...Length). That Length is probably computed by scanning to the null terminator. The PWSTR local is currently named by adding Local again, which gives wzAuthorLocalLocal, wzVersionLocalLocal and so on.

The doubled suffix is the whole problem. It tells the reader nothing about what distinguishes the PWSTR from the char* it wraps. Inside a three-line block, wzAuthorLocal and wzAuthorLocalLocal are easy to swap by eye. Slicing by the char* is not possible, but passing the wrong one reads fine until you notice the type. The code's own pattern, appending a suffix to the parameter name, is what produced the awkward result. Adding yet another suffix or reusing Local would not fix it.

I'll name the PWSTR local by its role, with a wstr prefix in front of the parameter name: wstrwzAuthor, wstrwzVersion, wstrwzSpecVersion, wstrwzFriendlyName, wstrwzColorManagementVersion, wstrwzDeviceManufacturer, wstrwzDeviceModels, wstrwzMimeTypes and wstrwzFileExtensions. A prefix keeps the parameter name visible, so it is obvious which buffer the local views. The wstr part signals a wide-string wrapper rather than another pinned pointer. I considered dropping the wz from the parameter part to get something like wstrAuthor. I'd rather keep the rule mechanical, prefix plus the exact parameter name, so every method follows it the same way and the name can be predicted from the signature. The pinned char* keeps its existing Local name, and pcchActualLocal stays as it is.

This is a pure rename inside each fixed block, so I need to check that the new names collide with nothing in scope. Each method's parameters are the count (cchAuthor etc.), the span and pcchActual. The locals are the two pinned pointers. Nothing starting with wstr exists there, so there is no shadowing. Every use of the old name has to move with it. There are three per method: the declaration, the argument to the inner call, and the .Length in the Slice. Across nine methods, missing one would fail to compile rather than change behaviour, which makes the rename low-risk. Other interfaces in the project probably use the same doubled-suffix pattern and may deserve the same treatment. That still needs a look, but this task covers only these nine getters.

Edge cases do not change, because the logic does not. An empty span still pins a pointer that may be null. The PWSTR built from it behaves exactly as before, and the Slice bound comes from the same Length property. The cch argument and pcchActual handling are untouched, and nothing about the HRESULT or its absence changes either.

For verification, the key point is that the project still builds. Beyond that, a test that calls one of these span overloads on a real codec info, such as GetFriendlyName with a generously sized buffer, should check two things. The returned span should be trimmed to the string without its terminator, and pcchActual should be populated. That pins the behaviour so any later naming cleanup in this pattern cannot silently alter the slicing.